When an operator is edited in the Operator Admin network application and the edited record comes back to FENROVO as an .ope file, the operator loses their SMS carrier on save. The other edited fields are applied, but the carrier is dropped. Since the carrier is needed for text notifications, an edit made remotely should keep it, just as an edit made locally does.

The operator parser reads a delimited record of name=value pairs and matches each key against the `parm` names. It sets fields such as shift, smock, sms, id and id2. It has no branch for `parm.smscarrier`. The record FENROVO writes out for the Operator Admin app probably includes the carrier, since the test reuses that listing and only changes the last name. When the edited .ope file is read back in, that pair is skipped, so `smscarrier` stays empty and the save overwrites the stored carrier. The fix is one more key match in the same chain, setting `smscarrier = ss[1]`, written like the `sms` line next to it. I'd rather not work around it on save, for example by keeping the old database value whenever the incoming one is blank. That would hide the parse gap and would also keep the user from clearing the carrier on purpose.

The test should go through the whole round trip, not hand-build a string. It saves operator 1001 with sms and carrier "Verizon", enables the cNetAppOpAdmin process, and runs `process()` once to produce the .ops listing. It then decrypts that listing, swaps `ln=Abbott,` for `ln=Baker,`, encrypts it again as MODIFIED.ope, and processes again. Reloading the operator should give both the new last name and the kept carrier, so checking "Baker Verizon" shows that the edit was applied and the carrier survived.